Removing an event handler from these RTE event providers throws a NullReferenceException if no handler was ever added, or if the helper list is null after the last one was removed. Removal in that state should quietly do nothing, so callers can unsubscribe defensively without crashing.

Each remove method takes the monitor on this, then reads m_aEventSinkHelpers.Count straight away, before any null check. The list is only created by an add. One old comment says it is also set back to null once the last helper is removed, but I still need to confirm that in the add and remove bodies. Either way, a remove before any add, or after the list is emptied, dereferences null. The fix is to treat a null list as holding zero helpers. With len at zero, the existing `if (0 < len)` guard, or the loop bound in the other providers, already skips all the work, and the try/finally still releases the monitor. I could create the list eagerly instead, but add and remove probably rely on null meaning "not connected", so I leave that state as it is.

The same pattern repeats in every remove method and across every provider class in this namespace, so all of them need the same guard. The stale comments about the throw go away. A test should call remove on a fresh provider and expect no exception. It should also add a handler, remove it, then remove again.